The line style's joint mitering setting no longer matches what the renderer's line-data builders expect, so the places that pass it along (legend-style line drawing, gradient grids, scroll bar borders, high-low series lines) fail to build. The mitering choice should reach the renderer unchanged, so line joints keep rendering as configured.

Here the code builds line draw data through GN.SB, passing the line style's width, pattern, pattern scale, antialiasing, color and its KO member as the joint-mitering argument. There are two branches. The highlighted one blends the color with highlightColor at 50 and widens the line by borderWidthHighlight. The plain one uses the style's own width and color. The KO member probably no longer has the renderer's LineJointMitering type, perhaps because the line style now keeps its own enum or an integer. So the argument no longer converts on its own.

I could change the builder signatures to take the line style's type, but the renderer is shared by many callers. A cast to LineJointMitering at each call site is the smaller change, and the other callers (MakeLineDrawData, MakeBorderRectDrawData, the high-low variant with both low and high styles) need the same cast. The cast only holds if the two enums keep the same underlying values, so that still needs a look. A test should set each mitering mode on a line style and check that the draw data carries the matching renderer value, in both the highlighted and the plain branch.